In PlayPauseMop, the loop that pauses other playing media sessions names its loop variable `m`. That single letter makes the pause-others step harder to read next to the selected session. Rename it to something descriptive, with no change in behaviour.

Right now, PlayPauseMop walks `manager.GetSessions()`, falling back to an empty array when the list is null. For each session it reads `GetPlaybackInfo()`, and if the status is `Playing` it awaits `TryPauseAsync()` and ignores the result. The loop variable is called `m`, which says nothing about its role. Other code nearby deals with the selected session, so a reader has to work out that `m` is one of the "other" sessions. The local is already called `otherPlaybackInfo`, so `otherSession` fits that existing naming and makes the pairing obvious.

This is a pure rename. The null-coalescing fallback, the `Playing` check and the ignored pause result all stay exactly as they are. I'd want to make sure `otherSession` doesn't shadow or clash with any other identifier in the enclosing method. Nothing new needs a test. Any existing tests of the pause-others step should still pass unchanged.